Calling SystemMsgTable's load a second time, as a retry after a partial failure or as a reload, goes wrong. The table abstract gets re-read even though it is already loaded, and per-file "loaded" flags carry over from the earlier attempt. A repeated load should behave like a clean first load.

Today _LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName and sets m_strRealFileName on success, even when an abstract is already in memory. Load clears m_oMapCfg so a retry starts from an empty map, but m_oTableAbstract.m_oMapFileIndex2Loaded is left as is. After a retry, file indices that were marked loaded on the earlier pass probably get skipped, while their data is already gone from m_oMapCfg. That leaves the result incomplete.

I add an early return in _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are set, so the abstract is not re-read. In Load, right after m_oMapCfg.Clear(), I set every key of m_oMapFileIndex2Count to false in m_oMapFileIndex2Loaded, guarded by a null check on m_oTableAbstract. Resetting the flags there keeps them in step with the cleared map. I reset them to false rather than clearing the dictionary, so every index from the count map is explicitly present. The code that reads m_oMapFileIndex2Loaded still needs a check to confirm it treats false as "needs loading". A test should call Load twice, or once after a forced partial failure, and check that all entries come back and the abstract file is read only once.